When two players win a multiplayer room's battle together, the joining player's deck cards gain no experience. Each player still pays the stage's stamina and the stage is marked cleared, but card exp stays where it was. A solo clear of the same stage grants card exp, so playing together is worth less than playing alone. The joining player's deck cards should gain the stage's clear card exp after every won multiplayer battle. The test of the two-player flow should cover this across both rounds.

The two-player test already covers a lot. The host makes a room on stage 102, and the other player joins it from the multiplayer screen. Both get ready, share the seed, and pay stamina. After the win, the test asserts `BattleResult.Win` and checks that `stages[102].is_cleared` is set for the joining user on the server. Then the room disconnects and the whole flow repeats for a second round. Nothing checks card exp, and the server side probably skips the card-exp award for the multi-battle result, which is why the cards never move. That server fix is in other files and still needs a look to see exactly where the result is handled.

For the test, I take the card ids from the deck the player joins with, `first.decks[0].team_list[0]`, and drop the empty slots, which are zero. I record each card's starting exp through `PlayerStatus.current.FindCard` before the loop. I don't hard-code the expected gain. I read it from master data instead: look up the stage's `battleStage` in `StageInfo`, then read `clearCardExp` from `BattleStageParam`. That way the test follows the data rather than a guess.

The assertion goes in the same place as the cleared check, after the result's `AfterData` has arrived. It compares every card's exp to its start value plus `round * cardExp`. Because `round` runs 1 then 2, the check also catches a reward that is only paid once, or paid twice in a single round. It reads the client's `PlayerStatus`, so it covers both the server granting the exp and the result reaching the client. The test comment above also needs updating to describe the card exp.